When I reopen the wind and snow load dialog from the static construction wizard, everything I entered before, such as the altitude, is gone and has to be typed again. The dialog should come back with the values last confirmed with OK, so that changing one input doesn't mean re-entering them all.

Right now EditWindLoads creates a new WindLoadForm each time. It sets the display type from the shape and gives it a new WindLoadGeometryManager. When the user confirms with OK and the dialog reports NewResults, only dialog.Results gets kept, into the _windLoadResult label. Nothing else from the dialog is held, so the next time it opens, every input is at its default. Reading the inputs back out of the result text would be fragile. I'd rather keep the dialog's own Settings string in a field on this page and hand it back through SetSettings before showing the dialog.

I only store settings under the same condition as results, which is OK with NewResults. That way a cancelled edit doesn't overwrite what was last confirmed. On the first open the field is null, so SetSettings probably needs to accept null and fall back to the defaults, and I still need to check that. A test should save the altitude as 250, reopen the dialog, and check that the altitude box reads 250.